Today the fatura-payments lookup only returns the payments of the single invoice set in IdFatura. Callers that need every payment across all the invoices of one movement cannot get them in one call. The lookup should be able to return them all for a given movement, and existing callers must keep working unchanged.

Registro_LocalizarListFaturaPags currently calls the fn_tbMovFaturaPags database function with IdFatura as the first argument and null for the other two. It maps each row into the fn_tbMovFaturaPags result class. The second parameter of that database function is probably the movement id, judging from the call shape. So the data layer already supports filtering by movement, and only the method fails to pass it. I add an optional Guid? xIdMov, defaulting to null. When it is null, IdFatura goes through as before and nothing else changes, so existing call sites need no edits. When it is set, I pass null for the invoice and xIdMov for the movement, so a stale IdFatura on the instance cannot narrow the result.

I choose an optional parameter over a second method or a new property. A property would leak state between calls, and a second method would duplicate the whole mapping. I still need to check whether the function treats the movement argument as I assume. A test should show that with xIdMov it returns payments from several faturas of one movement, and that without it the result is unchanged.